The parameter tuning window crashes when a text box holds something that is not a whole number. This happens when a user clears a field or types letters and then presses one of the small +/- buttons beside it, or presses either write-parameters button. Instead, a +/- press on a bad field should do nothing, and a write with bad input should show the error message and send nothing. Separately, the low-firmware-version warning keeps popping up again and again; it should appear once per version read.

Each of the many +/- handlers (button1_Click through button21_Click, R_P_1_Click and the others) does the same thing. It calls System.Convert.ToInt32 on a text box such as Y_P, R_D, P_Power or Y_Rate, adds or subtracts one, and writes the result back. Convert.ToInt32 throws a FormatException when the string is not a valid integer. It throws OverflowException when the number is too large, and for a null string it returns zero rather than throwing. An empty box or stray characters therefore raise an exception that nothing catches inside a WPF click handler, and that probably takes the application down. These fields are edited by hand, so bad input is expected, not rare.

For the nudge buttons I am switching to int.TryParse with an out variable and returning early when parsing fails. The field is left exactly as the user typed it, which seems right: there is no number to step from, and putting in a zero would quietly overwrite their text. I am not putting try/catch around each small handler. TryParse says what I mean, adds no exception cost, and keeps each method to a couple of lines. I keep the existing +1 and −1 arithmetic, so valid input behaves the same as before. I am not changing the handlers into one shared helper either. They are wired up one by one, and folding them together is a separate job.

The write paths are different. B_WriteParameter_Click calls UpdateParameter_Window, and Parameter_W_Click calls UpdateParameter_Window_P, before either one builds Tempbuffer from FSParameter or SYSParameter. Those update methods probably parse many text boxes into the parameter arrays, and any one of those parses can throw. Rewriting every parse inside them is more invasive, so I wrap each call in a try/catch. The catch shows ae.Message in a MessageBox and returns before any buffer is built or sent. That matters: if one field fails partway through, the arrays may be half updated, and sending them would push inconsistent values to the flight controller. Returning early avoids that. I still need to check that the update methods throw rather than swallow errors, so that the catch really fires.

The version check is a separate annoyance. The code compares BaseWindow.CurrSWSubVer against GlobarVal.MinSwVer, shows SwVerErr and disables B_ReadParameter. It sits in code that probably runs again each time version data arrives, so the dialog can stack up. I clear BaseWindow.GlobarVal.FlightDesString inside the failing branch before showing the box. I expect the surrounding code uses that string to decide whether a fresh version has been read, so clearing it suppresses repeats until a new version string comes in. I should confirm that the outer guard really looks at FlightDesString being non-empty; otherwise this does nothing.

Edge cases: whitespace-padded numbers still parse with TryParse's default styles. A value at int.MaxValue still overflows unchecked when incremented, the same as before. Negative values stay allowed. The default TryParse overload uses current-culture settings much as Convert did, so parsing behaviour for valid numbers does not change.

Tests should cover these cases. A +/- press on an empty or non-numeric box must leave the text unchanged and not throw. A valid value must step by exactly one. Each write button given a bad field must show a message and send nothing. A firmware version below the minimum must produce the warning only once until the version is read again.